Archer traps don't shoot properly at a climber who is a little above them. The arrow should leave rising toward him and then fall, and it should do this whether the archer sits to his left or to his right. Right now the shot does not reliably follow the aim. For an archer facing the other way, the arrow's vertical direction comes out wrong. This makes archers on that side miss or behave inconsistently.

In ArcherTrap's update, fAngle is a local that is reset to 0 on every frame. The aim is probably worked out in one frame and the arrow released in a later one, so whatever reads fAngle on the release frame likely sees 0 instead of the aim. I still need to confirm where it is assigned and read. Making fAngle a field lets the aim persist across frames until it is next recomputed. fAngleToPlayer stays a per-frame local, because it only feeds the firing-cone test.

In Arrow, the flipped case negates only the cosine term, so only the horizontal part reverses. The mirrored arm puts the nocked arrow on the far side, so the angle for a flipped shooter behaves like a half-turn rotation. That means both components must flip. I'd rather fix this in the velocity than adjust the angle upstream, because the sprite rotation probably also depends on that angle. I'll update the comment to match. A level shot is unchanged, since its sine is zero.

The test should place a climber slightly above the arm on each side in turn, with a fresh manager each time. It should tick until the archer is RELOADING with exactly one visible arrow. Then one more update should show the arrow's y increasing.